The player's save holds the player data, resources and story progress, but not the PVP line-ups. The offensive and defensive wrestler picks are lost between sessions. They should be saved with the rest of the save and restored at login so PVP teams persist.

PlayerSaveData currently builds three parts in its constructor: WPPlayerData, a WPResourceData that wraps that player data, and WPPVEProgressionData. There is nowhere to keep the PVP line-ups. The new WPMultiplayerData stores its slots by row ID and needs the player's own WrestlerItems to resolve them. It also fills a short offence from the roster. So it takes the WPResourceData, and I construct it after ResourcesData and hand that in, the same way ResourcesData gets PlayerData. I expose it as a get-only MultiplayerData property with a private setter, matching the others, and update the summary to mention the line-ups.

PlayerInfoScript has to write it under a "MultiplayerData" key through ToSaveDict. The load side still needs a look: an older save has no such key and must still load with empty line-ups. A test should round-trip a save with offensive and defensive slots set, including an empty slot. It should also check that a fresh PlayerSaveData has a non-null MultiplayerData sharing its ResourcesData.